Several menu and story behaviours are off. After the shop window closes, the menu stays blocked until the stage is reloaded. A story line that holds only a clear-and-wait still gets skipped by the tap meant for the previous line. A dialog's texts are named "title" and "message", which clash with the story's own "Message" object. The pause screen's title button does not resume, so pause breaks in the next stage. The menu tests should show the fixed behaviour and stop working around the old one.

Today the menu test loads "04.game" again after closing the shop, only to clear the shop's flag. Once that flag follows the shop window, the test should tap "menu" straight after "shop_menu" and expect "menu_window". Dialog texts become "dialog_title" and "dialog_message", so the help check must look for "dialog_message" with the same text "Your items are under the arrow.".

Story text now makes a lone [l] that comes after another [l] wait for a tap of its own. The tutorial opening on the way to the result scene therefore needs one more tap. In Person.ToResult the second MessageBox tap is now followed by a longer wait (250 rather than 200) and then another "tap MessageBox", "wait 30" before entering goal_stairs. I use the same sequence the stage test uses, so those two paths agree. A story test that clears with [cm][l] should pin this rule down.

The pause title button will now carry PauserButtonPlay as well, so tapping it resumes the game before it loads the title. That means the pause test can no longer assert a single PauserButtonPlay overall. I narrow it to exactly one whose name is "play(Clone)", which still proves the double tap of "pause" did not stack a second play button. The rest stays the same: tapping "play(Clone)" must leave the disabled Animator off and re-enable Player. The other users of ToResult probably only need the new timing, but they still need a look.